Two problems in the launcher. In the daily players list, each player's guild runs onto the same line as the name, level and job instead of sitting on its own line underneath. And when the update URL in PatchUrl.txt can't be read, the update check fails with a confusing download error instead of saying the URL is missing.

In the update check, the test for an empty patchUrl runs only after DownloadText has fetched manifest.json and version.txt. Those downloads presumably depend on patchUrl, so a missing URL fails inside them first, and the clear "Could not read the update URL from PatchUrl.txt" message never shows. I move the check to just after SetStatus, ahead of both downloads, so it throws before any network call.

In the players list, the name line and the guild are joined with "\n" and the whole string goes through CleanNews. CleanNews probably collapses line breaks into spaces, because the existing test expects "Aria Lv 120 Knight Dawn". I could make CleanNews keep newlines, but it is used for other text too, so I clean the two parts separately, join them with "\n" and then Trim. An empty guild then leaves no trailing newline. If every field is empty, the result still holds the literal "Lv", so it does not trim to an empty string and the existing length check does not skip it. The test must now expect "Aria Lv 120 Knight\nDawn\n\nBo Lv 99 Ringmaster\nMoon", and the empty-list message stays "No daily players yet.".